A button's click can go out under a handler name that differs from the button's GameObject name, because of an optional override. Scripted "click NAME" commands then cannot reliably reproduce what a real click sends. Every button click should use its GameObject name as the handler.

Today OnClick sends m_OnClickName as the handler when it is set, and falls back to gameObject.name only when it is empty. The scripted "click" command sends words[1], an object name, straight to LVEventListener.Send. So for any button with an override, a real click and a scripted click of the same button reach different handlers. I would rather drop the override than teach the command to look it up. With it gone, the object's name is the single source of truth, and OnClick just sends gameObject.name with m_OnClickParam.

The catch is that any scene or prefab that sets m_OnClickName probably needs its GameObject renamed to that value, or its handler renamed to match. That still needs a look. Unity will ignore the orphaned serialized value rather than fail. A test should pin that clicking a button named X sends X with its param, exactly as "click X" does.